When an alert has a custom BackColor set, the custom background fill covers the alert's regular skin content, so that content is hidden. The custom background should sit behind the standard content, leaving it visible. Alerts without a custom color should look the same as now.

At present DrawContent calls base.DrawContent first and then checks whether Owner.Info is a CustomAlertInfo with a non-empty BackColor. If so, it builds a solid or vertical LinearGradientBrush from BackColor and BackColor2 and fills rc with it. That fill lands on top of whatever the skin just drew, so the standard content is covered, and only the StatusImage drawn after it stays visible. The fix is about paint order. The base call has to come after the fill.

The early-return path for a plain AlertInfo or an empty BackColor still needs the base call, or those alerts would draw nothing at all. So I call base there before returning. On the custom path I call it immediately after FillRectangle and before the StatusImage drawing, so the image still ends up topmost. A manual check should confirm three things: the skin content shows over a solid fill and over a gradient fill, the status image still shows, and default alerts look unchanged.